The test helper that imports the base plan through 导入设计图 always confirms the import dialog without setting a scale. Because of that, no test can exercise a plan brought in at a scale other than its own. Recognition bugs that only show up when the reference drawing is transformed into the active drawing go untested. Tests should be able to import at a chosen scale, with existing callers unchanged.

Today `Import(StoryFixture f)` writes the DXF and answers `frmDrawingImport` by opening the file in its `vdraw` view and clicking `btn_OK`. Whatever scale the dialog defaults to is what every test gets. Duct recognition searches for labels near each aid line, and that search goes wrong once the base map is transformed by `BKMatrix`, because the aid line sits in the active drawing while the text stays in the reference drawing's coordinates. Pinning that down needs an import at a scale such as 2. I'll add an optional `scale` parameter defaulting to "1" so current callers keep compiling. The helper writes the value into `textBoxItem1.TextBox.Text`, the box 选择比例 fills, before confirming. I set the text directly rather than driving the 选择比例 UI, because that is simpler and matches how the dialog reads its scale.

The recognition test's `Plan` helper needs a matching overload that forwards the scale. A new test should import at "2", click a side and the label at doubled coordinates, and run 风管识别. It should then assert that the duct comes out as 0,20400 to 12000,20400 with width 800. That shows the label was found in the plan's own coordinates.